The debug tools window has buttons that open the main-window overlays, the P2P detection dialog and the NPS survey dialog, but it has nothing for the upsell carousel dialog. To check that dialog today, a developer has to reach the real app state that triggers it. Add a debug tools button that opens the upsell carousel on demand, like the other dialogs, and cover it in the existing debug tools test.

DebugToolsShellViewModel takes one activator per dialog it can open (overlay, P2P detection, NPS survey). Each dialog has a [RelayCommand] method that calls that activator's Activate(). The upsell carousel already has its own IUpsellCarouselWindowActivator, so I follow the same pattern. I inject it into the constructor, keep it in a field, and add a ShowUpsellCarouselDialog relay command that activates it. I could reach the carousel through some broader service or resolve it on demand. But the sibling dialogs each take their own activator, so matching them keeps the view model easy to read and easy to fake in tests. The view's button also needs binding to the new command; I still need to look at where the existing dialog buttons are declared.

On the test side, RecordingWindowActivator already stands in for the P2P and NPS activators, so it also takes on IUpsellCarouselWindowActivator. The DebugToolsTests case should register its own recording instance for that interface, execute the new command, and assert exactly one activation. The other counters and the overlay sequence should stay as they are, which pins down that the new command does not trigger any other dialog.